The acceptance tests cover the menu's web pages only by checking the URL that the web view loads. They do not check the headers sent with that first request, so the app id and the app's language could vanish without any test failing. Please extend that test to confirm that each menu page (publisher info, terms and privacy, help) sends the app's id and a non-empty language matching the app's current locale. Also add a test for the issue's table-of-contents dialog: it should list the entries from the server in order, close with the back button, and for an issue without a table of contents the button should be hidden, disabled and inert.

The existing web view test loops over the three menu items, opens each, asserts WebViewActivity is shown, asserts the dumped contentWebApagePreview element carries the expected URL, then goes back. Nothing looks at the headers of the first request. I want to reach into the live view: resolve the "contentWebApagePreview" id once through run.Phone.Resources.IdOf, then on the UI thread via run.Phone.Ui.Run find the view in Host.CurrentActivity and read its RequestHeaders. I'll assert AppId equals "demo-app" and that Locale is non-empty and equals app.Factory.ApplicationLocale.CurrentLocale. The non-empty check matters on its own, because an unset locale on both sides would otherwise compare as equal. The web view stub probably records these headers already, but that needs a look.

The second gap is the table of contents. I'll write a new fact, J7, that taps the second issue in issuesGrid, taps btn_issue_toc, and checks that a dialog appears with lvToc holding three items. Using the InOrder helper, I'll pin the page numbers and titles in order: "1" Cover, Tram lines, "3" Lantern festival. Tapping BackButton should dismiss the dialog and leave IssueDetailActivity in front. That confirms the close path, not just the opening.

The edge case is an issue that has no table of contents. After going back and tapping title_label to open the newest City Weekly issue, btnOpenTOC should be dumped as invisible and disabled. Tapping it should produce no dialog. The test asserts this behaviour directly instead of only checking visibility, since a hidden but still wired button would be a regression. These expectations rely on the demo server's fixture data, which I should confirm matches the titles and counts.